The click handlers in CtrlInitMsg give their local Animator the name anim1, though each method has only one animator. The numbered name suggests a second animator that does not exist and makes the handlers harder to read. It should get a plain descriptive name, and behaviour must not change.

In CtrlInitMsg, ClickTutorial, ClickVirtualPad and the handler just above it each fetch an Animator with GetComponentInChildren, on MessageTutorial or Controls. They store it in a local called anim1 and set "shouldHide" to true. The "1" has no meaning, since there is never an anim2 in these methods. It is leftover naming noise, like the single-letter locals t and l in the activator classes and sin/cos in PlayerController's movement code, which I am also cleaning up.

I am renaming the local to anim in all three methods. Each variable is local to its own method, so there is no clash and no other code is affected. I am keeping the local rather than chaining the call inline, so the methods stay easy to step through and edit. The GameVar.isVirtualMove assignments, the targets and the "shouldHide" parameter string stay exactly as they are. There is no behaviour to test beyond checking that the project still compiles and the menus still hide when clicked.